The progress panel's info button opens the Blast Game tutorial, but no end-to-end test covers it. The tests only reach the panel on the way to opening the board. I want a test that logs in with the tutorial-button feature on, taps the panel's info button, and confirms three things: the tutorial popup appears, the player's board is fetched exactly once for their game, and the board's cover art is loaded. There is a related problem. When the tutorial closes, the controller re-arms the button even if the controller and its panel are already gone. That should stop.

Today the test fixture logs in with only the BlastGame feature. It has one helper, OpenBoard, which does several things in order. It stores the board's images and assets on the fake server, stores the progress for game 5, and asks the machine's left side panel for its content. It then waits for a BlastGameProgressPanel and taps btnGoToBoard to reach the BlastGamePopup. Every test goes through the board, so nothing drives the panel itself. The tutorial path from the panel's info button is therefore unexercised.

That path needs three things the fixture doesn't provide. First, the panel's tutorial button is probably gated behind GameFeature.OfferingBlastGameTutorialButtonInProgressWidget, so the login must request that feature as well. Second, the tutorial probably loads its own art and text from the same "blast_1" asset pack. Those are the tutorialPage2ExtraPicksUrl, tutorialPage3PrizeInBoardsProgressUrl and tutorialPage3PrizeUrl images, plus the tutorialPage0CollectItemsName, tutorialPage3PrizeName and tutorialPage3BoardsProgress texts. If they are missing, the popup may never finish loading. I'll store the extra images alongside the existing ones and build the texts with the existing Text helper. The existing board tests get the same richer pack, which should be harmless to them.

Rather than write a second copy of the setup, I'll split OpenBoard. The first half becomes a helper that stops once the panel is found and returns it. OpenBoard calls that helper and then taps btnGoToBoard, so the existing tests keep their current behaviour. A flag to skip the tap is another option, but a separate method that returns the panel type reads more plainly at the call site.

The new test opens the panel with two boards and the player on position 1, then taps btn_info. It waits for a BlastGameTutorialPopup under the root. Seeing the popup alone is weak evidence, so I also want to check that the tutorial shows the player's real board. For that I'll assert that exactly one request went to pick-game/board and that its body names blastGameId=5. "Exactly one" also catches a repeated board fetch. I'll also assert that img/cover1.png was requested, which shows that the board's cover art was actually loaded, not just the popup frame. BlastGameTutorialPopup lives in the tutorial UI namespace, so that namespace needs importing.

While following the controller path, I found a lifetime problem. TryOpenTutorial unsubscribes from _panel.BtnTutorialClicked so the tutorial can't be opened twice, awaits OpenTutorial, and then resubscribes. The tutorial can stay open for a long time, and the controller and its panel may be torn down in the meantime. Resubscribing then attaches a handler to a dead panel and keeps the controller reachable. OpenBoard already guards its awaits with IsControllerAlive. I'll use the same check after OpenTutorial returns, and return early without resubscribing when the controller is gone.

The new test doesn't cover that teardown case, because it never closes the tutorial or disposes the controller. The early return is a small, local guard that mirrors an existing pattern. The test should pin down the end-to-end path: feature on, info button tapped, popup shown, one board request for game 5, cover art fetched. It should also leave the existing board tests passing on the split helper.